When the modules window is closed, the host session that was opened on start stays alive. Closing the window should end that session, so resources and connections held by it are released instead of lingering until the process exits.

The form hands control to vrcPresenter, and vrcPresenter.Start() probably opens the host session held in MainProgram.Common.Session. Nothing on the form ties that session's lifetime to the window, so closing the form leaves the session undisposed. The form owns the window's lifetime, and the presenter is the one that started the session, so the form's close is the natural point to end it. Overriding OnFormClosed fits better than subscribing to FormClosing: the window is already gone and cannot be cancelled.

I call base.OnFormClosed first so subscribers still run, then dispose. I guard against a null presenter (the form may close before the presenter is set) and a null Session (start may have failed or not run). Whether Dispose is safe to call twice, and whether other owners also dispose the session, still needs a look. A test should close the form after start and check that the session got disposed, and check that closing without a session does not throw.